After deleting a row in the attachment list, an Excel export run straight away can still include that row. Re-importing the file can then bring the deleted record back into the database. The export must reflect only the rows still in the list, so deletes stick.

Today the delete handlers in the list form run the SQL delete and then drop the row from the grid directly, with Rows.RemoveAt or Rows.Remove, instead of reloading the query. The grid is data-bound, so the data source the Excel export reads can probably fall out of step with what the user sees. The deleted record then survives into the exported sheet. Reloading the whole query after each delete would fix it but is heavier than needed. Deleting the bound DataRowView keeps the grid and its source consistent, and it works for both the single-row delete and the multi-selection loop. One thing still needs a look: the export path should skip rows whose state is Deleted, since they stay in the underlying table until changes are accepted.

To cover this, I extend ExportThenImportBackWithSavedRule. It opens three records, selects the third row, clicks btnDel and accepts the dialog. It then exports and imports back as before. The existing field checks for records 1 and 2 stay, and a new assertion requires that record 3's keyID is null afterward, so it was neither exported nor recreated.